The client form in the SELRABEX UI no longer builds or behaves correctly after the move from the TELBELIA libraries to the KDC ones. The county and sex lookups, history types, company address and CCP field names all still point at the old names. The History, Copy address, Legal address and Real address buttons do nothing when clicked. A failed address copy leaves the form showing edits that were never saved. Switching to a client without a photo keeps showing the previous client's picture. The form should compile against KDC, and each of these should behave correctly.

The form still imports TELBELIA.Map and aliases Persistence to TELBELIA.Persistence. It fills the county and sex dropdowns from TELBELIA.Common.LookupTable, builds its history filters from History.Types, reads the company address through Common.Company, and listens for a "CCPUntil" member. Under KDC the lookups are keyed by KDC.DomainModel.Cloud.Common.LookupHeaderEnum, which has Counties and Genders. History types live on HistoryRecord.HistoryType, where the schedule, enroll and RN entries carry different names: ClientEnroll, ClientSchedule, ClientScheduleLine and RN_Visit. The CCP end field is called CCPTo. All of these are renames. The behaviour stays the same: the lookups are still sorted by Sort then Value, and the history grouping into core and visit types is unchanged.

HistoryRecord.HistoryType lacks several of the types OpenHistory needs: Program, MedProfile, MIF, CCNF, Letter, Diagnosis, DiagnosisRecord and EMPVisit. They have to be added to that enum in the Common history class, numbered after ClientCCP, so the core and visit arrays keep the same membership they had. SELRABEXVisit and RN_Visit are expected to exist there already; I still need to confirm that.

The four buttons are dead because nothing attaches their handlers. OpenHistory, CopyFromLegalAddress, ShowLegalAddress and ShowRealAddress are handler methods, but the setup code only wires the remote-client button. I will hook the four by name from the layout table in the same setup block, before blockSignals is cleared. One thing to check: the remote button is null-checked before wiring, and these four would not be. I need to confirm that every layout this form loads contains them.

The copy-from-legal-address path commits on success and rolls back on failure. On failure, though, the in-memory client object has already been changed, and the fields starting with "r_" are refreshed afterwards whether or not the copy worked. The form would then show an address that was rolled back. The fix is to reload the client from storage with Client.Load on its id right after Rollback and before the error message. The refresh then shows what is actually saved. Reloading is simpler than reverting the fields one by one, and it also catches anything the copy touched that I might miss.

The photo box is only loaded when the panel exists and the client has a RemoteId. Fill never clears it. A client without a remote id, or one whose picture load throws (the exception is swallowed), keeps the previous client's image. Setting the image to null whenever the panel exists, before the conditional load, fixes both cases. The picture URL call also moves to KDC.Persistence.Facade.Cloud.Common.RemoteUserFacade. The map link changes only in how the company is referenced, via Company instead of Common.Company, and the source address is still assembled from the same parts.

Tests should cover several things. The county and sex dropdowns should fill from the KDC lookups. Clicking History should open the viewer with both the core and visit type sets. The copy, legal and real address buttons should respond. A copy that fails and rolls back should leave the r_ fields showing the stored address, not the attempted one. Moving from a client with a photo to one without a remote id should leave the picture box empty. Changing CCPTo should trigger the same client update that CCPFrom does.